In ColorBombTile and BlockerBreakTile, the code that spawns the tile-break explosion names its locals with cryptic abbreviations like `TBC` and `o`. These don't follow normal C# casing and say little about what they hold. They should get clear, conventional names so the effect code is easier to read and keep consistent, with no change in behaviour.

Right now ColorBombTile spawns a `NormalTileExplosion` from `ObjectPoolManager` at the tile's x/y with z set to -2. It fetches the `TileBreakColors` component into a local called `TBC` and calls `StartEffect(targetColor)`. BlockerBreakTile has the same sequence. It stores the spawned object as `o`, uses another `TBC`, and passes `TileColor`. Nothing is broken. The problem is that an all-caps local looks like a type or constant, and a single-letter variable says nothing about what it is.

I'll rename the component local to `breakColors` in both classes. In BlockerBreakTile I'll also rename `o` to `explosion`. ColorBombTile already uses the clearer `eff`, so I leave it alone to keep the edit small. Each name is used only in the line right after it is declared, so the renames are local and there is nothing else to update. A test would only need to check that the effect still spawns and `StartEffect` gets the same colour as before.